Opening the Credits panel a second time leaves it broken. Back does not return to the title screen, and the credits do not scroll again from the top. The panel should act the same on every visit, so players who reopen it are not stuck.

In CreditsPanel, Start sets the controller's select method to none and the back method to this panel's "Back". It also turns scroll.canScroll on after list.OnEnable() lays out the items. Start runs only once, though. After the first visit, Back probably rebinds the controller for the title screen and turns off canScroll. So on a later visit nothing rebinds Back and nothing restarts scrolling. ControlsPanel has the same one-shot binding.

I'll move the controller bindings and canScroll = true into OnEnable, which runs on every activation. Hiding backButton, setting the version text and building the list stay in Start, because they only need to happen once. One thing still needs a check. On the first enable, OnEnable runs before Start has populated the list, so I need to confirm that scrolling starting before layout is harmless. The tests should pin down a second visit for both panels. It should start scrolling near zero with the same item count, and the on-screen back button should return to the TitleScreen.